The method that every formula function overrides to compute its result is called AddSubscriber. The name says nothing about evaluation, and it reads like an event-wiring hook. Anyone adding or debugging a function has trouble finding where results are computed, and the naming is misleading. The computing override should carry a name that states plainly that it evaluates the function. Its signature and its behavior in every function class must stay the same.

Each function token class overrides an internal method with the parameters TParsedTokenList, TFormulaCellContext, TRangeAggregator, TEvalState and TEvaluationId and returns the computed object. In this file, three classes share one helper, WriteEnd. Each passes a different mode (Evaluator.ReadingMode, AMapEntry.AtomJson, DtoObject.NoCheckpoints) and a trailing flag, which is false for the first class and true for the other two. The override is named AddSubscriber, which gives a reader no hint that this is the evaluation entry point. I am renaming it to Evaluate everywhere.

The rename works only if it is consistent. The abstract or virtual declaration on the base class has to change, and so does every override in every function file. That includes the statistical functions, the constants such as the one returning pi, the branching function that reads its positions from the end, and the many classes in the larger function file. All the call sites that dispatch through the base method have to change too, probably in the token evaluator. If any override keeps the old name, C# reports an error because it has no matching method to override, so the compiler will catch misses. I still need to search for uses through reflection and for any string references, because those will not fail at compile time.

I am changing only the name. Parameter names, bodies, the arguments passed to WriteEnd, and the true/false flag all stay exactly as they are. A doc comment that mentions "the base evaluation" already fits the new name. For tests, the existing formula-calculation suite should pass unchanged. It should cover functions that rewind and reread their arguments, and the three WriteEnd variants, to show that each still gets its own mode and flag.